Java's enhanced for loop, written `for (String n : names)`, including the `final` form, passes through the statement converter unchanged. The result is not valid C#. A converted method body that loops over a collection should read `foreach (string n in names)`. Without that, every converted class that iterates a collection this way needs hand editing before it compiles.

Right now StatementConverter works through each statement's text with regex replacements. It rewrites labelled break and continue into gotos to the suffixed labels, rectangular array creation into the RectangularArrays call, `instanceof` into `is`, and `->` into `=>`. Nothing handles the colon form of for. Type names are probably mapped later, since the builder runs ReplaceTypeNames over the whole text. So I only need to swap the header shape and keep the declared type text as written.

I'll add one anchored replacement over the whole header: `for`, the parenthesis, an optional `final`, the type, the variable name, a colon, and the iterable. The result is built from Keywords.Foreach plus `in`, with the iterable trimmed. The `^…$` anchors and the `[^;()]` type class keep ordinary three-part for headers from matching, because those contain semicolons. This relies on the statement text being just the header, so that still needs a check. Generic types such as `Map.Entry<K, V>` contain no parentheses, so they still match. The iterable may contain calls, because only semicolons are excluded there. The class summary should now list these forms as well. A pipeline test should pin down that `for (final String n : names)` converts to `foreach (string n in names)`, with the `final` dropped.